The SMS API example program's connection-status event message reports only whether the System Processor is connected. When the database login fails and the SP link succeeds, the output hides that. The message should show the database connection state as well, so both are visible at a glance.

The example's OnConnectionStatusChange handler prints "event: connection, ConnectedToSP = {0}" and then sets lastEvent. The event arguments carry a ConnectedToDB flag as well; the tests read it. The example simply ignores it. Someone running the example against a wrong database name or bad credentials sees an event saying the SP is connected and gets no hint that the database side failed. I will add ConnectedToDB to the same line as a second format argument. One line per event keeps the output easy to scan. The lastEvent signalling stays exactly as it is.

This touches only console text, so nothing in the rest of the example depends on it. The related tests pin the behaviour down. One checks that a missing database gives an event with ConnectedToSP true and ConnectedToDB false. The other checks that a full connect reports both as true.